Every test class that needs the ZalveRo database builds it with its own copy of the same steps: find the checkout root, create the database, then run the numbered scripts under 001_ZalveRo/sql in order. The copies have already drifted. The database should be set up in one place, so that a change to the setup is made once for all tests.

In MainWindowFixture's constructor I find the folder holding 001_ZalveRo by walking up from AppDomain.CurrentDomain.BaseDirectory with string paths, Path.GetDirectoryName and TrimEnd('/'). The trim only handles forward slashes. FieldSetTests walks up with DirectoryInfo instead, and ToolsTests, DataClassesTests, DesignerTests, BrowserTests and SendingTests each keep their own private Root(). Each copy then issues CREATE DATABASE ZalveRo and executes the "0*.sql" files, sorted by name, against ZalveRo. Because the copies differ, a fix to one does not reach the others.

The shared fixture already exposes Execute and ConnectionString, so it is the natural home for one CreateZalveRo method and one public static Root using the DirectoryInfo walk. I make Root public and static because SendingTests also needs it outside setup, to find the StyleSheets folder. The extra rows that DesignerTests, BrowserTests and SendingTests insert stay in those classes, after the shared call. The tests themselves should still pass unchanged.